Build notifications posted to team chat have empty link targets. The build and configuration names render as markdown links with nothing in the parentheses, so readers can't click through to the build. Posts should carry full links to the build view, the project's CI page and the configuration view, built from the server's registered web address.

Right now the chat post starts with "Build [1.0.1]() of configuration [Notified]()". The link text is present but every URL is blank. Probably the notification formatter has no absolute base address, because nothing tells the server where its web UI is hosted. The test already uses IServerStatusService, so I'll have it call RegisterWebHostAndPort and use the registered host as the base for the links. Building links from the incoming request isn't possible here because builds run in the background. The post should also show the configuration name as its own link after the project, "[Notified](...):[Main](...)", which matches the "Notified:Main" in the email subject.

The URL pieces are a lowercased project slug, "/ci", "/builds/view/{id}" and "/configurations/view/{name}". I still need to decide what to post when no host is registered, probably relative or empty links as today. The test should pin down the exact prefix with localhost:8080, and it has to register the host before the build starts.